Work offsets set from inside a program or MDI line (G10 L2, G10 L20, G92, G92.1) are not pinned down by any test, so a regression in where the planner puts program zero would go unnoticed and parts could be cut in the wrong place.

The change is coverage only. Other tests already use the MotionPlanner with a MachineState and GCodeParser.Parse, and filter segments by source line with OfLine. I write one program that exercises each offset command in turn and check the planned machine coordinates. I do not read state back only at the end, because that would miss intermediate mistakes. The expected values come from working the program by hand. G10 L2 P2 X10 Y20 sets the G55 offset to (10,20), so G55 G0 X1 Y1 lands at (11,21). G10 L20 P2 X0 makes the current X read zero, so the stored G55 X becomes 11 and G0 X5 goes to 16. G92 Y0 shifts Y so the next G0 Y3 reaches 24. G92.1 drops the shift, so the same G0 Y3 lands at 23.

I also assert WorkOffsets[1,*] equals (11,20). This pins that L20 writes into the table, and probably that G92 is held separately and not folded into the G55 entry. If that is not how the implementation stores it, I need to look before assuming the test will pass.